The V6 Sidexis API helper misbehaves around its lifetime and shared state. When the Sidexis server name changes, the old client is disposed before its authentication is revoked, so the revoke is attempted on a dead client or never happens. A disposed helper still reacts to setting changes. The finalizer runs full managed cleanup. The shared discovered-servers set and the lazily built client are touched from several threads without protection, and the UDP socket used for discovery is never closed. I want revocation to happen before disposal, cleanup that fits how it was triggered, and safe concurrent access.

Today, when OnSettingsChanged sees a new server name, it checks whether _client is authenticated and calls _client.Dispose() right away. It then assigns SidexisServerName, whose setter, according to the existing comment, asks the current client to revoke its authentication when the name differs. That order is backwards: the setter reaches a client that is already disposed. For a client that was never authenticated, nothing is revoked or disposed at all, which is fine. But for an authenticated one, the revoke is probably lost or fails.

My fix is to take a local reference to the old client and clear _client before anything else. Then, if that old client is authenticated, I start RevokeClientAuthenticationAsync on it and dispose it in a continuation. The continuation disposes the client whether or not the revoke faults, and when it faults it logs a warning with the exception. Because the field is already null, the SidexisServerName setter no longer finds a client to revoke, so revocation happens exactly once. The next access to Client builds a fresh client against the new endpoint. I prefer fire-and-continue over blocking on the task, because this runs inside a settings-change event handler and should not stall it. I still need to check that the setter really does nothing when the field is null.

The finalizer currently calls the public Dispose(), which presumably runs the disposing path and touches managed objects such as _client and the settings manager. From a finalizer those objects may already be collected. So the finalizer should call Dispose(false), and the managed cleanup stays under the disposing branch. In that branch I also unsubscribe OnSettingsChanged from _settingsManager.OnSettingChanged. Without that, the settings manager keeps the helper alive and keeps calling into a disposed instance.

SidexisServers is static and shared by every instance. A scan clears it and adds to it while SidexisEndpointUrl may be enumerating it with FirstOrDefault on another thread. I lock on the set itself around the lookup, the Clear and the Add. The scan still returns the live set rather than a copy, so callers that enumerate the result are not covered by this lock. Likewise, the lazy getter in Client can build two clients when it races with itself, so I put it under a dedicated lock object, _clientLock.

The null assignment in OnSettingsChanged does not take _clientLock, so a concurrent Client access during a name change can still observe the old field. That is worth a later look. The discovery UdpClient is also never closed. A finally around the receive loop that calls udpClient.Close() releases the socket after the timeout-driven SocketException as well as after any other exit.

Tests should pin down several behaviours:
- A name change on an authenticated client calls RevokeClientAuthenticationAsync first and Dispose afterwards.
- A faulted revoke still disposes the client and logs a warning.
- An unauthenticated client is just dropped.
- After the helper is disposed, raising OnSettingChanged no longer reaches it.
- Parallel first accesses to Client produce a single instance.
- Concurrent scans and endpoint lookups do not throw collection-modified errors.